The shadow-comparison worker reports runs that follow skipped jobs, but it detects skips from gaps in job sequence numbers. A gap in numbering does not always mean a job was dropped, so this statistic can be wrong. Separately, shutdown gives the worker at most one second before disposing the core, so a slow registration can have the core torn down mid-run. Both the count and shutdown should be reliable.

Right now each run compares j.seq with _lastSeqRun + 1 and bumps _afterDropRuns on any mismatch. That ties the count to how sequence numbers are assigned rather than to whether anything was actually dropped. The first run, or any seq jump that is not a queue drop, probably gets counted wrongly. The queue already keeps _dropped, so the direct signal is whether _dropped has changed since the last run. I'll replace _lastSeqRun with a _droppedAtLastRun snapshot, compared and updated inside the same _sync lock. I still need to confirm that _dropped is only written under _sync, so the read is consistent.

Dispose clears _running and pulses so a waiting Pop returns null, but then calls _thread.Join(1000) before _core.Dispose(). If a registration runs longer than that second, the core is disposed under it. An unbounded Join closes that gap. The risk is a hang if the worker can block somewhere other than Pop, and I should check that. Tests should cover three cases: no drops means no after-drop runs, one drop followed by a run counts exactly once, and Dispose during a long registration waits for it to finish.